In the OnGUI shop, the Buy buttons for the slow-time hourglass and the vacuum can charge a price that no longer matches the player's current upgrade level. They should charge the price for the level the player has right now, so that coins are deducted correctly.

Each Buy button in the shoptest GUI compares CurrencyManager.coins against slowTimePrice or vaccumPrice and then calls SpendCoins with that amount. Those fields are set somewhere else, probably once when the script starts or when the panel opens. After an upgrade raises HourGlassLevel or vacuumLevel in PlayerPrefs, the stored price can be out of date, so the next purchase may check against and charge a stale amount. The simplest fix is to work out the price inside the Buy handler, just before the coin check. The slow-time price is the HourGlassLevel float cast to int times 150, and the vacuum price is the vacuumLevel float cast to int times 200. That way the check and the charge always use the current level.

Other places that set these prices, such as the label text, still need a look to confirm they use the same formula. A level of zero would make the price zero, which also needs checking. The shop tests should tap the hourglass Buy button, then set the "Coins" pref to 220 and tap the vacuum Buy button. They should assert that vacuumLevel is 2 and that CurrencyManager.coins stays at 20.